After a subscriber changes their profile photo, for example by picking an image from the gallery, the new photo should show everywhere. That includes the small portrait at the top of the other tabs, such as Séances, not only the edit page. Today only the edit page is checked, so a stale portrait elsewhere could go unnoticed.

The profile test already runs the full edit flow. It changes the pseudo, height and weight, takes a selfie, then picks a gallery image with "tap Fichier" and returns with "tap chevron-gauche". After the selfie and after the gallery pick, it asserts that "image #PhotoProfil" on the edit page points at the new file. Nothing checks the small portrait other tabs show at the top (MiniProfil). That view probably caches or loads its image on its own, so it can keep showing the old photo after the profile changes. I'll end the script with "tap tab_seances.png" and assert that the last screen printed after it contains "image: " followed by the gallery image path. The MiniProfil image carries no id, hence no "#PhotoProfil" in the expected text.

Adding a command at the end does not shift the earlier lookups. The test passes "back" 3 as the occurrence count, and the number of "back" commands is unchanged. "tap tab_seances.png" appears only once in this script, so the first occurrence is the right one. If the assertion fails, MiniProfil needs a look. It probably has to refresh its image from the stored photo path whenever it is shown, or when the profile changes.